Every wave in the combat level spawns the same grunt bot, including the single bot that appears out of the player's view behind them. That surprise attacker should be a distinct, weaker enemy type. It needs its own identity so it can be told apart from the grunts ahead, by name and in tests.

Right now LevelCombatPrefabs only registers `grunt` and `gangster`, and the `Wave` helper in LevelCombat hard-codes `BotsType = LevelCombatPrefabs.grunt`. So the ahead waves, the ambush wave and the out-of-view wave all produce "Grunt(Clone)". I'll add a `flanker` field next to `grunt`. It is built with `LevelPrefabs.Npc(PlayerLoop.CreateAsset("Flanker"), Fraction.Foe)`, and `InitialCharacterHealth` is set to 60 on its CharacterMain to make it weaker. The grunt's mission weights are set only on the grunt, so the flanker gets whatever `Npc` gives by default. That probably needs a look if it should behave differently.

A special case inside `Wave` keyed on `_inOrder` would be hidden coupling. Instead, `Wave` takes the bot prefab as a parameter, and each call site passes it. The first wave and the ambush pass `grunt`. The random-point wave using `right` and `behind` passes `flanker`. The doc comments should say grunts and flanker. The combat test should then expect "Flanker(Clone)" at WavePoint4 for the unseen bot, while the ambush bot stays a grunt.